The game screen has no reliable signal that a move was played, or that a saved game's logged moves are still replaying. A screen needs that signal to refresh the phase view and to hand turns to the AI helper. Replayed logged moves should also flow the way a room's incoming moves do, so replay plays through to the end.

Today IsMultiplayerGame is a plain field set only for room games. A logged game that is replaying its notLoadedMoves is treated as local, so code that feeds in remote moves never picks those moves up. I am turning IsMultiplayerGame into a property. It returns true for a room game, backed by a private isRoomGame that the setter writes, or while notLoadedMoves is non-null and non-empty. Existing callers that assign IsMultiplayerGame keep working. Once the queue drains, the game falls back to being local, which is the behaviour I want. The null check matters because notLoadedMoves may never be set.

The screen also needs a change signal. The log grows only when saveToLog is on, so its count is not enough. I am adding movesMade and incrementing it at the top of accept, before the saveToLog check, so every accepted move counts. Probably accept is reached even for moves that then fail to build track, and that still needs a look. A test should pin down three things: movesMade rises with saveToLog off, IsMultiplayerGame is true while replay moves remain and false once they are empty, and an explicit set still holds.